Pile shape segments undercount penetration current. Each segment reports a start and end depth, but the row at the end depth is not in its current sum, so that row's current is lost from every segment. A separate problem: when all segments have the same sum, which is always true for a pile with only one segment, the radius scaling produces invalid radii instead of a sensible value. I want each segment's sum to include every row from its start depth through its end depth. Segments with no spread in sums should get exactly MabeR, so the shape view and reports stay correct.

The penetration rows are cut into segments. A segment closes when the current row's depth is at least PointDistances below the depth at prevSatCount. The closed segment gets StartDepth from the row at prevSatCount and EndDepth from the row at satCount − 1, and the row at satCount starts the next segment. The sum, however, takes only satCount − prevSatCount − 1 rows, so it stops one row short of EndDepth. The final segment has the same flaw: its EndDepth is the row at satCount, but it takes only satCount − prevSatCount rows. So the row at each segment's end depth belongs to no segment at all.

I want to fix this by widening the sums, not by moving EndDepth back one row. StartDepth and EndDepth are probably what gets drawn and reported, and the comment already says the row at satCount begins the next segment. Taking satCount − prevSatCount rows for a closed segment, and satCount − prevSatCount + 1 for the final one, makes the segments split the rows with no gaps and no overlap. The fixture's expected penetration sums change from 100, 200, 300 to 200, 400, 600. The depths stay the same, and so does the compaction expectation of 50, 150, 250. I'll also update the comment above the closing check so it states which rows a closed segment sums.

The second problem is in the radius scale. penotrationK is (max − min) divided by ((ShrinkRatio − 1)·MabeR). When every segment has the same sum, K is 0, and (sum − min)/K becomes 0/0. With doubles that is NaN, not an exception, so the radius silently becomes NaN. The following check that raises compaction radii below 0.9·MabeR does not catch it, because any comparison with NaN is false. A pile with a single segment always hits this case. The compaction side uses the same formula with compactionK, so it needs the same guard.

One option is to substitute a nonzero K whenever it comes out as 0. I'd rather keep K as computed and make the offset 0 when K is 0, so that branch yields exactly MabeR. That matches the intent of the linear scale: with no spread, every segment sits at the smallest radius. I'll note this in the scale comment next to the worked example.

Edge cases to keep in mind. ShrinkRatio of exactly 1 makes the denominator 0, which is a different problem and probably deserves its own look. The branch before the else (its condition isn't in these lines) keeps its behaviour. The comment about a pile with no compaction current still holds: that case gives 0 in the branch the comment describes, and the 0.9·MabeR check still raises it to MabeR. Other places that read PenotrationCurrentSum, such as exports or charts, will see larger values from now on. I should check that nothing downstream relies on the old totals.

For tests, the existing segmentation fixture should assert the new sums, 200, 400 and 600, with the same start and end depths. A new case should build a pile with a single segment, for example IdleCurrent 10, MabeR 0.5 and rows at depth 0 with current 100. It should assert that both the penetration and compaction radii equal MabeR and are not NaN.